A method parameter and two local variables in this class carry the `m_` prefix, which the codebase uses for member fields. The parameter of `WriteOutputToFile` is named `m_strTotalError`, and the file-scan routine declares locals `m_nMyLevel` and `m_nParentLevel`. Anyone reading the code takes these for class state, and this is most misleading in a method that also reads a real field, `m_strSqlitePath`. The names should follow the prefix conventions, so that fields and locals can be told apart at a glance. Behaviour must not change.

In `WriteOutputToFile`, the incoming error text is named `m_strTotalError`. The method reassigns it twice through `Replace` calls, then writes it to a log file whose name comes from `m_strSqlitePath`. Because the two names look alike, the reassignment reads as if it mutates a class field, when it only rebinds the argument. The same problem shows up in the scan method, where `m_nMyLevel` and `m_nParentLevel` are plain locals initialised to -1. They are later placed into the `itemArray` passed along with `m_nFileServerId` and `m_nScanId`, and those two probably are genuine fields. The mixed naming hides which values are per-call and which are shared.

The fix is a pure rename. The parameter becomes `strTotalError`, and the locals become `nMyLevel` and `nParentLevel`, using the `str`/`n` type prefixes that the neighbouring locals such as `nLevelNo` and `strSensitiveInfoType` already use. Every use inside each method has to follow: the two `Replace` reassignments and the `WriteLine` call in the logging method, and the `itemArray` construction in the scan method. I need to check that no real field named `m_strTotalError`, `m_nMyLevel` or `m_nParentLevel` exists in the class. If one does, the old local or parameter was shadowing it, and callers or other methods that depended on that field would need a closer look, although the rename itself still keeps each method reading its own value. Callers pass the argument positionally, so probably nothing outside this method needs touching, but I will search for named-argument calls to be sure.

Since behaviour is unchanged, the existing behaviour is what a test should pin down. The log file must still receive the error text with both substitutions applied. The inserted item array must still carry -1 for both level slots when nothing assigns them.